Two things go wrong at database start-up today. The seeded "admin" account gets a fixed starting password but is never asked to change it, so it can be used indefinitely. And if the money backfill or index creation fails during initialization, the Payments table is left without its protection triggers until a later start-up succeeds. The seeded admin should have to change its password at first sign-in, and Payments should always get its triggers back.

Right now Initialize drops both payment protection triggers, runs BackfillMoneyColumns and CreateIndexes, and only then calls EnablePaymentProtectionTriggers. The comment there admits the gap: if either step throws, Payments keeps no triggers. I can't simply reorder, because the BEFORE UPDATE trigger would abort the backfill's UPDATE. So the drop has to come first, and the re-enable has to run no matter what. I'll wrap the backfill and index steps in try and put the re-enable in finally. The exception still propagates, and initialized stays false, so a later Initialize retries the whole sequence. One edge case: if EnablePaymentProtectionTriggers itself throws inside finally, it would hide the original error. I accept that, since the trigger rebuild is the part that matters here.

In SeedDefaultSettings the admin insert writes MustChangePassword as 0, and the comment says so. I'll write 1 instead and update the comment. The insert only runs when no active user exists, so databases that already have the admin row keep their current flag, and only databases with no active user are affected. This fits the wider move away from shared default passwords. The first-login warning should stop mentioning a "default" password, and the seeded-admin test should now assert MustChangePassword is true after signing in with the seeded password. Testing the trigger restore after a failure is harder. It would need a step that is forced to throw, and that probably still needs a look.